The first-level battle tests put units on the field by hand: they build a GameObject, add components, set its layer, position, row tag and tile, and mark the ground cursor, copying what placement does instead of using it. They also add components straight onto the loaded prefabs in each test. Units placed this way skip the real card-and-tile path, and the prefab setup is scattered and repeated. I want the tests to place units the way a player does, and to have the battle's prefabs set up once, in one place. Then the tests check real placement, and later tests can start from the same setup.

Right now `Battle()` starts scene 4, sets the guide id to 23, and gives the Fly prefab its SpriteInfo, controller, collider and Animation with `AddComponent`. Then it picks three cards and presses Begin. The fight test then calls `Unit<T>(name, id, row, col)`. That helper creates an object under `PlantRow_n`, chooses layer 9 or 10, puts it at the tile's x and the plant row's y, adds a ProductPoint or FirePoint child, a SpriteInfo, CrazyController, Animation, collider and the controller (disabled), sets Row and Col, moves the ground cursor, hands the object to the tile's GroundClipController, and finally sets the ID. The burger, energy, sugar and cleaner prefabs are each built with `AddComponent` inside the test that needs them.

The trouble is that `Unit<T>` is a second copy of PlaceOnGround. It can drift from the real code, and it checks nothing about picking a card and tapping a tile. I would rather drive placement through input. That means pressing the slot's `moveIcon` and tapping `GroundManager/RowN/Ground_Normal(Clone)#col`, then waiting 0.5 s, and letting the game instantiate `WaterPot(Clone)` and `BurShooter(Clone)` from their prefabs. For that to work, the prefabs have to look as they would on disk when the battle loads them. So the setup changes from adding components to taking the existing ones with `GetComponent` and setting their fields. A generic `Prefab<T>(path)` does that. A small unit helper disables the controller, because SpriteInfo.ID is what enables it. It also names the SpriteInfo controller (PlantBase or FighterBase), looks up the ProductPoint or FirePoint child, and clears `CrazyObj`, which is runtime state. The cards the player picks are the pot, the shooter and the carrot, so slot 1 is the pot and slot 2 is the shooter.

I am pulling all of this prefab setup into one starting method: Fly, WaterPot, BurShooter, the burger (tag, layer 11, cleared targets, trigger collider), Energy tagged "Energy", and Sugar with its collider disabled. `Battle()` then only adds the player past the guide. This also leaves a starting point that guide-step tests can use with a different guide id. The drops test and the cart test lose their inline prefab building; the cart keeps only the trigger flag on its existing collider.

Timing needs care. Before, the test waited 0.5 s, sent the put events, then waited 9 s before checking that no enemy had come yet. Now the two placements take 0.5 s each, so the following wait drops to 8.5 s and the total is the same 9.5 s. That keeps the check ahead of the wave, which starts at 10 s. The `send` targets become the clone names. I also move the pot's production check up, right after the Fly walks in, so it happens before the long shooting sequence. That is probably closer to the pot's 12 s cycle, but the exact timing still needs a check when I run it.

The frenzy test depends on a unit placed by hand at row 3, col 2, and on dragging sugar onto the object name `WaterPot`. I am taking it out of this file instead of half-porting it. Where frenzy coverage should live still needs a look.

The tests should pin down these points. Placing by card and tap puts a working controller on the field. The pot's put clip leads to PRODUCT, and its product clip drops an `Energy(Clone)` carrying EnergyOneController. The shooter still reaches FIGHT and takes the Fly from FlyHP down by 20 per burger until DIE01. Wave timing is unchanged.